In the news list, coming back from a detail page loads the current page again and appends it. The same items then show up twice. The list should keep its existing rows when the user returns, and only scrolling should load further pages.

Page_Appearing calls UpdateData each time the page appears. That includes every return from a pushed detail page. UpdateData asks GetNews for the current page and pagesize and appends what comes back, and its own comment says items can appear twice. The cause is that appearance is treated as "load more" when it should only mean "first show". I could move the first load into the constructor, or clear the list before each reload. Clearing would throw away scroll position and any later pages the user has scrolled through, so I prefer a simple bInit field. Page_Appearing returns early once bInit is set, which keeps the async void handler as it is.

The field belongs to the page instance. A fresh instance of the page still loads page 1 once. Later pages probably still come from the scroll handler, which needs a look to confirm it doesn't rely on appearance. Another file's ParkDetail constructor is also getting a new boolean argument, which I should check for consistency. A test should open a detail page, go back, and assert that the item count is unchanged.